The survey line offset results page shows offset length, offset width and, in 3D, the vertical difference as angles. These are lengths, so the values come out in the wrong format and units and can mislead users. They should display as distances.

Right now the tool sets the titles in ListTitleF1 to SurveyLineOffset_OffsetLength, SurveyLineOffset_OffsetWidth and, when dimention is Dimention_3D, Items_VD. The matching ListViewType entries are all MeasureViewType.Angle, though. The view type probably decides how each value is formatted and which unit it gets, so linear offsets end up rendered as angles. The titles are correct. Only the view types are wrong, so the fix is to set all three slots to MeasureViewType.Distance and keep the same 3D guard on slot 2.

The page tag PageAdd0 stays as it is, so UpdateViewItems still finds this page through GetPageIndexFromPageType. Whatever formatter handles Distance probably applies the user's chosen distance unit, but I still need to check that. A test should build the page in both 2D and 3D and assert that every ListViewType entry is Distance. In 2D, slot 2 must stay untouched.